Under Mono, classes that reference the DMS document drag-and-drop helper cannot be loaded, because its static field is typed as the WPF ListBox. Modules and trees that hook up WPF document dragging, such as UdalostiRegister or constructing modulZBVControl, therefore fail outside Windows. Tests resort to workarounds. The helper should load without WPF present.

The helper keeps the list being dragged from in a private static field typed as ListBox. The setter stores the source there and puts the dragged item into that list's Tag, which overwrites any earlier Tag value. getSources hands the list back. Because the static field has a WPF type, resolving the class needs WPF, probably when its field layout is built. Under Mono that fails, so any caller that touches the class fails too. Tests currently avoid this by building toolbar delegates by hand or using uninitialized objects.

I will declare the field as object. The setter writes Tag through its typed parameter, and getSources casts back to ListBox. The public signatures keep their WPF types. Those are resolved only when the methods are JIT-compiled, not when the class loads. With this in place the tests can call UdalostiRegister/UdalostiUnRegister and construct modulZBVControl normally. Those tests should still pass under Mono and pin this down.